The product icons for the mod's canned foods and fish (FoodCanPack, Cod, RawFish and the others) point at asset paths that begin with an extra "Assets/" prefix. Each icon path should begin at the "LivestockAndAgricultureMOD/" folder so the images resolve correctly.

Each product registration here builds its box graphic by passing modAssetsPath plus a file name to ProductGfxHelper.CreateBoxGfx. Today modAssetsPath is "Assets/LivestockAndAgricultureMOD/", so FoodCanPack resolves to "Assets/LivestockAndAgricultureMOD/FoodCanPack.png". The "Assets/" prefix is probably wrong for how the asset paths are resolved, and the fix is to drop it so the path starts at "LivestockAndAgricultureMOD/". I keep the per-file private constant rather than pulling in a shared one, so this stays a small, uniform edit. I also update the comment above the CreateBoxGfx call so it still matches the resolved path.

The same constant is repeated in each product class: Cod, RawFish, Mackerel, Sardines, Anchovy, and the FoodCan variants. Every copy needs the same edit, and each "Resolves to" comment needs the new path, including the singular Anchovy.png file name. Other files that build asset paths still need a look. A check should confirm that each product's icon path ends up starting with "LivestockAndAgricultureMOD/" and that the images actually load.